Cancelling from the connecting page does nothing while the phone has accepted the connection but not yet answered the handshake. The connect keeps waiting until the handshake times out, so the user is stuck looking at the connecting page. Cancel should end a connect that is still in its handshake at once, and report it as failed to connect.

Right now DisconnectDevice only acts when `_session` is set, by calling EndSession. During ConnectDevice the link exists as soon as connectResult succeeds and the state moves to ConnectionEstablished. The handshake then runs over link.DataStream, and no session exists yet. A cancel in that window finds `_session` null and returns without doing anything, so the connect keeps blocking until the handshake gives up on its own. I don't want to thread a cancellation token through every read in the handshake. It's simpler to remember the link while it is connecting and have DisconnectDevice close it when there is no session. Closing the stream should make the pending read throw, and that probably lands in the existing catch, which sets FailedToConnect and returns a failed ConnectDeviceResult.

I'll keep the link in a volatile field, because it is read from another thread. I set it right after the link is obtained and clear it in a finally, so it doesn't outlive success or failure. A cancel that arrives before the link exists still does nothing, and that is acceptable. A test should open a listener that accepts and never answers, wait for ConnectionEstablished, call DisconnectDevice, and assert that the connect returns promptly with FailedToConnect.